Spell effects cannot say what a summon brings, so an enemy caster's summon spell and the hero side's timed ally summon have nothing to spawn from. Building a plain timed or instant effect on a character, like a weapon's stun, is also clumsier than it should be.

A GameCardSpellEffect today has a parameterless constructor and a fuller constructor that takes a target and a SpellLengths value. It carries nothing that names a creature. The Summon routine is moving to decide by the caster's side: a non-enemy caster creates an Ally, an enemy caster creates an Enemy, and only SummonAllyTimed destroys the object after Duration. So each effect needs both an enemy type and an ally type. I will add SummonEnemyType and SummonAllyType as separate fields rather than one shared value, because the two come from different enums. Both fields get JsonIgnore and XmlIgnore, like FilterWeaponCategories, since only a spell's type, level, button and toggle state are saved and Init rebuilds the rest.

For effects placed directly on a character, I will add a constructor that takes (effectType, value, duration). It targets Enemy and picks OverTime when the duration is greater than 0, otherwise Instant. This means a zero or negative duration becomes instant. The stun call site is moving to spell out the full form, so that call is unaffected. Tests should check three things: a positive duration gives OverTime with that duration, 0 gives Instant, and a summon uses the ally type or enemy type according to the caster's side.